Bare `Camera` references in the scene service, and in several UI and dance-mode files, can resolve ambiguously or to the wrong symbol, which can stop the project from building cleanly. Every such reference should mean Unity's camera again, with no change in camera behaviour.

Today `CSceneService` declares locals as plain `Camera` and relies on `using UnityEngine` to resolve the result of `GetActiveCamera()`. That only works while no other `Camera` is reachable. C# checks the enclosing namespaces, such as `ZaldaDor.Framework`, before anything brought in by `using` directives. So a `Camera` that is probably now visible in the project's own namespaces, or through an imported one such as `ZaldaDor.Framework.MiniClient`, can shadow Unity's type or make the name ambiguous.

I will write `UnityEngine.Camera` at each declaration. I prefer this to a per-file `using Camera = UnityEngine.Camera` alias because it states the intent at each use and does not depend on how lookup treats the enclosing namespaces. While I'm in these files, I'll drop usings that no longer contribute anything, including `MiniClient` here. The other files that declare camera locals need the same treatment, and a project-wide search for bare `Camera` is still needed. The null checks and the restore of `m_oldCameraPostion` stay as they are. The real test is a clean compile. After that, a scene switch should still restore the old camera position as before.